The effects code no longer builds against the graphics engine. It refers to sprite blend modes as SpriteBlend.Normal, Additive, Multiply, Multiply2X and Inverse, but the engine's SpriteBlend enum names these modes None, Add, Mul, Mul2x and InvertMul. Every effect that picks a blend mode fails to compile, so none of the effects can be used. The effects should compile again against the engine's current blend-mode names. Each effect should keep the same on-screen look and the same default of no alpha blending.

Render in this class only turns on alpha blending when BlendMode differs from the plain mode. It then picks source and destination blend factors per mode. Additive uses One/One. Multiply uses DestinationColor/Zero. Multiply2X uses DestinationColor/SourceColor. Inverse uses InvDestinationColor/Zero. There is also a SourceAlpha/Zero branch, and that branch doesn't use any of the renamed members, so I leave it alone. The field defaults to the plain mode. None of these names are members of GraphicsEngine.SpriteBlend, and I'm working from the engine's spelling: None, Add, Mul, Mul2x, InvertMul. That mismatch is the whole build break.

I could add aliases to the enum so the old names keep compiling. I'd rather not. Duplicate values invite exactly this drift, and other effect code is probably already being moved onto the engine's names; a sibling file maps AlphaBlend to Add. So I'm renaming the uses here. The field default becomes None, and the comparison and the comment become "except None". The plain path stays the same: the If is skipped and AlphaBlendEnable isn't set. The mapping has to be one-to-one so no mode swaps factors. Add takes the One/One pair. Mul takes DestinationColor/Zero. Mul2x takes DestinationColor/SourceColor. InvertMul takes InvDestinationColor/Zero.

Other effect classes probably use the old names too, so I'll grep the project for SpriteBlend and fix each use. In the sibling file the vertex format also needs to come from CustomVertex.PositionColoredTextured.Format. A test should build the project and check two things. First, a default instance renders with None and leaves the blend render states untouched. Second, each named mode sets exactly its listed source and destination factors.